Importing container definitions has three problems. When several text files are read in one go, containers from earlier files seem to carry over into the results for later files. In a spreadsheet, a row with a name but an empty length, width, height, tare or max net weight cell aborts the whole sheet import instead of just skipping that row. Semicolon-separated text files parse numbers using the user's regional settings, so a file like "Box;1.2;0.8;…" reads wrongly or fails on machines that use a comma as the decimal separator. Imports should give the same result on every machine.

In the text-file path, each file is read by LoadContainersFromText into tempContainerViewModels, and the code then checks tempContainerViewModels.Any(). The list is never emptied between files, so the second file's pass still sees the first file's containers. That probably leads to duplicates, or to a file with no valid lines still counting as a success. Clearing the list at the start of each file's try block fixes this. I still need to check how the list is used after the Any() check, to be sure nothing relies on it building up across files. Inside LoadContainersFromText, each six-field line goes through Convert.ToDouble with no culture argument, so the current culture is used. Passing CultureInfo.InvariantCulture makes a period the decimal separator everywhere, which matches how these files are written. I need to confirm System.Globalization is imported.

In LoadContainersFromSheet, once a non-blank name is found, the next five cells are read as numbers. When one of them is missing, row.GetCell returns null and dereferencing it throws a NullReferenceException. Nothing catches it per row, so the whole sheet load is lost. I'll check that all five cells, cellIndex + 1 through cellIndex + 5, are non-null right after the blank-name check, and skip that name with continue if any is missing. I could wrap each read in a try/catch instead, but that would hide other faults. An explicit null check covers only the case I mean. The doc comment currently says a missing value cell throws, so it has to be rewritten to say such names are passed over.

Tests should cover: two text files where the second has no valid lines, so no containers from the first file leak into it; parsing "1.5" under a culture such as de-DE, which should give 1.5; and a sheet where one row lacks a value cell while later rows are complete, so the later rows still load.